Attaching several media files to a markup runs on a worker task, and the caller's progress and finished callbacks currently run on that worker thread. Those callbacks update the progress dialog the caller shows modally, so UI work happens off the main thread. That can misbehave, crash, or leave the dialog never closing. The callbacks should always run on the main thread, including the final one when the work is cancelled. The method's documentation should say so.

AttachMediaFromFilesToMarkup starts a Task that walks pFilePaths in order. For each path it adds a FileAttachment to pMarkup.Attachments if the file exists, then calls pProgress with (i + 1) / Count. In a finally block it ends the batch on pBatchAnnotationManager and calls pFinished. Both callbacks run on the worker thread. The caller uses them to drive a progress dialog it runs modal once this method returns, and UIKit-style UI must be touched only on the main thread. That mismatch is the bug. I could ask every caller to marshal inside its own lambdas, but the documented contract belongs to this method, and callers would forget. So I dispatch here with MainThreadInvoker.ExecuteOnMainThread from Mirilix.Framework.Util, which needs a new using. I also update the summary to say the callbacks are posted to the main thread.

I compute the fraction into a local before posting. If the lambda captured i instead, it would read a later value once the loop had moved on. The null-conditional invoke stays inside the posted lambda. The finished call stays in finally after End(doc), so cancellation and exceptions still post it. Whether ExecuteOnMainThread is asynchronous should still be checked. If it only posts, progress updates queue in order ahead of finished, which is what the dialog expects. A test should assert that both callbacks report main-thread execution, that finished arrives after the last progress value, and that finished fires on cancellation.